The PowerBuilder DataWindow proxies in Rational.Test.Ft.Domain.PBWin32 still take the Win test domain implementation, so they do not fit the Pdf domain. These proxies need to be built against the Pdf test domain implementation instead. That keeps every proxy in the namespace on one consistent domain type.

Today DataWindowObjectGenericProxy imports Rational.Test.Ft.Domain.Win. Its constructor takes a WinTestDomainImplementation along with the channel, the IWinControl test object and the DataWindowObject. The sibling proxies (base, text, check box, radio button, list box, drop down, tab control, edit mask, list view, generic) are all switching to PdfTestDomainImplementation from Rational.Test.Ft.Domain.Pdf. This class is probably built through DataWindowObjectBaseProxy, whose constructors now want the Pdf type. If so, keeping the Win parameter here would break the chain, so I change the using directive and the constructor's parameter type to match.

The change is only a type rename. The other parameters stay the same, and I don't touch the body. I still need to check that every call site creating this proxy now passes a PdfTestDomainImplementation. I also need to check that nothing else in the file relies on a type that only exists in the Win namespace. A test should build the generic proxy with a Pdf domain and confirm it resolves and describes the DataWindow element the same way it did before.